The vehicle AI code compares enum values such as time of day and track type against the bare number 0. Examples are GM.Instance.TimeOfDay != 0, race.trackType == 0 and driver.trackType == 0. Readers cannot tell what 0 means, and the code silently relies on which enum member is declared first. One comment even documents the numeric check. I want these comparisons to say what they mean, daytime or a looping track, so the logic reads clearly. I also want it to stay correct if someone reorders those enums later. Behaviour should not change.

In several places the AI code tests enum-typed fields against the literal 0. The NPC headlight logic turns lights on when GM.Instance.TimeOfDay != 0. The waypoint setup picks the full waypoint count as the search range when race.trackType == 0. GetPositionOnTrack and ActiveWaypointMidlineDistance decide whether to close the midline back to its first point using driver.trackType == 0. The overtaking code holds finished cars back on loop tracks using race.trackType == 0. Further down, another check already uses this.race.trackType == TrackType.LOOP. So the same concept is written two different ways in one file, and the comment there points out the inconsistency.

The literal only works because LOOP and DAY happen to be the zeroth members of their enums. That is an implicit contract nobody states. Adding a member at the front, or reordering, would quietly flip the headlight rule and the loop handling.

The fix is to compare against the named members. That means TrackType.LOOP for track type and GM.TimeOfDayEnum.DAY for time of day. I could cast the enums to int or add helper properties like an IsLoop flag, but a direct named comparison matches the existing TrackType.LOOP usage and needs nothing new. The driver field and the race field keep their separate sources. Unifying which object the loop test reads is a different question, so I leave it and only reword the comment so it no longer mentions the literal.

I need to confirm that TimeOfDayEnum is the actual type name nested in GM. I also need to confirm that DAY and LOOP are really the zero-valued members, or the rewrite changes behaviour. Both are probably true, given the literals in use. A test should pin down a few things. NPC cars switch lights on for every non-day value and leave them alone during the day. GetPositionOnTrack includes the closing segment only for loop tracks. Finished cars wait behind faster racers only on loops. Point-to-point tracks should keep the shrinking waypoint search range.